Across the Genesys PureConnect connector, every use of the connector's `Properties` first casts it to `Dictionary<string, object>`. These casts are redundant: they clutter the code and would throw at runtime if the property ever held a different dictionary type. Drop them so callers use `Properties` directly, with behaviour unchanged.

Right now the data retrieval code calls `CreateGenesysCsrfToken` twice, once for the last working host and once inside the loop over the other possible hosts. Both calls pass `(Dictionary<string, object>)_connectorData.Properties`. The connector class casts the same way when it builds `_iceLibDataRetriever` and when it reads `["category"]` in the table switch. I'm relying on `Properties` already being declared so that it can be passed to these parameters and indexed without a cast, which is probably the case. If it isn't, removing the casts breaks the build, so I'll confirm the declared type and the parameter types of `CreateGenesysCsrfToken` and the IceLib retriever constructor before dropping them.

While I'm in the file I'll also return `_pureConnectData.UpdateAgentStatus(userStatusResponses)` directly instead of going through the temporary `agentStatusResult`. It's purely cosmetic. The host-fallback logic and the empty-response early return stay exactly as they are. No new tests are needed. Existing tests should keep passing, because CSRF creation for the preferred host and the fallback hosts, and the category dispatch, should behave identically.